The default validation class no longer builds against the current model. The lattice girder direction values are now named Parallel and Perpendicular instead of A and B, and the ID can no longer be read straight off the design code service's Code. Until this is fixed, the validation project and its tests cannot build. The rules themselves must not change. The edge support, rectangular and corner support checks for slabs with a joint perpendicular to the FDB must report the same columns against the same 440 mm limit, under the same property names.

The edge-distance switch still compares DirectionOfFDB with ELatticeGirderDirection.A and .B. Case 6 (edge support 2) pairs A with Column.e. Case 3 (3 rectangular) pairs B with Column.c. Case 7 (corner support) accepts either pairing. Its edgeDistancePropertyname follows only the direction: "Column.c" for B, otherwise "Column.e". The comment above that line says so. With the enum members renamed, none of these compare. I have to map A to Parallel and B to Perpendicular, and keep the distance each one belongs to. Parallel goes with get_e, Perpendicular with get_c. Swapping the two would still compile but would check the wrong column side, so this mapping is where the care goes. In case 7 the ternary falls back to "Column.e" for anything that is not Perpendicular. That keeps the old "not B" behaviour, and I leave it as it is.

Further down, a design-code check compares a code with DesignCodeService.Code.ID. Code probably comes back now as a broader type without ID, so I cast it to DesignCode before reading ID. The comment there notes that the other checks use Position.Common.DesignCode. Switching this check to that would also compile. But it would change which code is matched, and this job is about building, not changing behaviour, so I keep the service as the source and keep the comment. One edge case needs a look: the cast throws if Code is ever something other than a DesignCode. I should check whether anything can put another kind of object there.

Elsewhere the test writer moves to the get_a, get_c and get_e style of accessor. This file already reads columns that way. A test should set up an edge column with each FDB direction. It should check that a c or e distance below 440 mm is reported under "Column.c" or "Column.e" as before, and that the corner case picks its property name by direction. It should also show that the design-code comparison still matches through the service's code.